When the test box reports a data error while we wait for test results, the test process treats it as a timeout, so operators see a misleading "Time Out" message. Separately, finalizing the communications object can throw or notify listeners during shutdown. Both should behave cleanly.

In the wait loop, the code checks results.WaitState for Results and otherwise falls into a catch-all else that reports "ERROR: Test result Time Out...". A WaitStates.DataError outcome therefore gets labelled as a timeout. I'll add a dedicated branch before the else. It sets tpStateText to "ERROR: Test result Data Error...", returns TestResultReturnCodes.DataError and moves to PrepareToExit. The genuine timeout path stays as it is. I should confirm that TestResultReturnCodes.DataError exists and that callers handle it. A test should feed a DataError wait result and check both the return code and the state text.

The finalizer calls DisconnectFromDevice directly. On the finalizer thread that call can raise events to subscribers that may already be finalized, and an exception there could bring the process down. Clearing ConnectionChanged first and wrapping the disconnect in an empty try/catch avoids both, at the cost of silently ignoring failures during cleanup.